Many AST node Copy methods use redundant casts, such as casting `this` to `Compound` before calling TrackCopy, or casting the copy result. This clutters the code and hides intent. The wanted outcome is that the casts go away and copy tracking behaves exactly as before.

In this file's partition extension clause Copy, the method builds the replacement through OraEmit.Instance.CreatePartitionExtensionClause. It then calls TrackCopy on `this` after an explicit upcast to Compound. The node probably already derives from Compound, so TrackCopy resolves without the cast. The same pattern appears across many node classes. Some cast `this`, some write `this as Compound`, some cast the result, and a few builders and keyword reads carry similar needless casts. Dropping the casts removes noise and makes the call sites uniform.

I want plain `this.TrackCopy(copy, trackerTokenSource)` everywhere. A cast can matter if a derived class hides TrackCopy with a different member, or if overloads make the call ambiguous. I should confirm that the uncast call binds to the same method; otherwise behavior could quietly change. The existing Copy tests should still pass unchanged, and one test should confirm the tracker still records the copy relation.